Two palette bugs need fixing. A slot config with no base-slot line should report no base colour slot, but the palette still looks one up with a null name. Translucent colours print commas inside rgba() on German-style locales, which breaks the CSS.

The BaseColorSlot getter compares baseColorSlotName against the empty string. The name is only set by a bcs: line, so without one it stays null. Null is not equal to "", so GetSlot(null) is called. That probably throws or returns the wrong slot, when callers should simply get null. I prefer string.IsNullOrEmpty over making the field default to "". It covers both the unset case and an empty bcs: value, and needs no change to how the config is parsed.

The other bug is in the CSS value. For a translucent colour it formats opacity with ToString("0.00") under the current culture. Under de-DE that gives "0,85", which adds a fifth comma-separated part to rgba(). Passing CultureInfo.InvariantCulture pins the decimal point. The hex branch is unaffected.

Tests should load a copy of the shipped config without its bcs: lines and assert that BaseColorSlot is null. Under de-DE they should also assert that BackgroundOverlay yields exactly rgba(255,255,255,0.85).